Code that owns several UDP receivers, one per station, wants a plain per-station callback after each packet instead of wiring up the AfterReceive event on every TinyClient. It also wants a simple way to ask whether a client is currently running. Today the only notification is the event, which carries no station, and the only way to tell if a client has been started is to track it separately.

Today TinyClient raises AfterReceive(Me, New EventArgs) on the receive thread once a packet is in. Handlers then read GetBytes, BytesReceived and Server before the next packet replaces them. A caller that manages many stations has to subscribe per instance and work out which station the sender belongs to. I want a constructor that takes a station number and a delegate taking that station as an Integer. It chains to the parameterless constructor so the existing setup stays the same, stores the station in a public Station property and keeps the delegate privately. I invoke the delegate right after the event is raised, only if one was supplied. The event stays in place, so existing subscribers keep working, and the new path is opt-in. The delegate runs on the receive thread like the event, so the doc comment says so.

For the running check I return whether _UDPClient is not Nothing. The comment promises "true from Start until Stop", so I still need to confirm that Start assigns it and Stop sets it back to Nothing. If Stop only closes it, the check would stay true.

A test should pin down three things: the delegate gets the constructor's station once per packet, a client built without it does not fail, and the running check flips at Start and Stop.